GetByKey with a composite key in parts fails for several security entities, such as module permissions and user or company catalogs, because they have no CompositeKey class. Callers need GetByKey(module, permission) and similar calls to return the matching row for these entities too.

Today GetByCompositeKey reads the part names by reflection from the entity's nested CompositeKey class. It pairs names[i] with keys[i] and ANDs a property-equals predicate for each pair. For an entity without that nested type, GetNestedType returns null, so the lookup probably throws before any query runs. Entities like secModulePermission only have single-Guid keys plus foreign-key Guids, so there is nothing to reflect over.

I don't want to generate CompositeKey classes for these entities, or to guess the parts from property order. Instead I'll pull the name lookup into a protected virtual CompositeKeyNames. By default it still reflects over CompositeKey, so entities that have one keep working. Each affected BR overrides it with its parts in call order: module/permission, module/business object/permission, role/permission/data column, user/catalog and company/catalog. The order has to match how callers pass the keys. The test creates two module permissions under one module and checks that GetByKey(module, write) returns the write row, not the first one created.